When a font is sent to a printer for both PDLs, once as PS and once as PCL, the reported status often hides failures. The combined result can come out as success, or as some unrelated code, even when one of the sends failed. The combined status should reflect an error from either send, so that callers do not treat a partial failure as success.

In the branch that sends the font twice, once as FontData.SupportedPDLType.PS and once as PCL, the two eFontErrorCode results are merged with a bitwise AND into eStatus. The existing comment already points out that the outcome then depends on the enum's numeric values. If success is probably zero, a single failure ANDed with success gives zero, so the failure is swallowed. Two different errors can also AND into a meaningless code. I want any error bit from either send to survive into eStatus, so OR is the natural combination.

Choosing between the statuses with a conditional is an option, but OR keeps the single-expression form. I still need to check how eFontErrorCode is declared: whether success is 0, and whether the values are flag-like. If they are not distinct bits, OR of two different errors could yield a value that matches neither, and callers that compare eStatus for equality need a look. The stale comment goes. Tests should cover each send failing alone, both failing, and both succeeding.